ListDocument is hard to read because its intermediate results carry the vague names `whr` and `item`, and the result is stored in a temporary before being returned. It should read clearly while returning exactly the same documents as it does now.

ListDocument first picks the entries of GlobalVariable.lInspectionCategory whose ListId matches the ParentId of any passed-in Inspection. It then returns the entries of GlobalVariable.lInspectionDocument whose ParentId matches one of those categories' ListId, after Distinct and ToList. The logic is fine, but `whr` says nothing about what it holds, and `item` is a throwaway local that only gets returned. I'll rename `whr` to `categories` and return the document query directly. I'll keep the category list materialized with ToList so it isn't re-evaluated for every document in the inner Any.

The existing comment notes that Distinct compares by reference unless cList defines equality, so duplicates may still appear. I'm not changing that behaviour here. Filtering, ordering and the Distinct call stay the same, so callers see identical results. A test only needs to confirm that the same documents come back in the same order for a given inspection list.